Switching parts, for example picking ADRF6702 again from the device menu, resets the LO-path and enable toggles only halfway. Each caption and checked state goes back to its default. The toggle's colour does not, so a toggle can read "Enabled" while it is still red. The register-5 value shown in the main form still holds the bits from before the switch, and the synth form's LO-source checkbox is not reset either. After any part switch, every toggle's caption, colour and register bit, and the synth form's LO source, should match the defaults. That way the displayed register word is what actually gets programmed.

When no command-line arguments are given, init_device sets Text and Checked on each toggle: LO output driver, mixer LO source, modulator bias, div-by-2, RF output and PLL enable. Part cases later hide or relabel them. The reset never touches BackColor. It also leaves the static fields behind the bits untouched: lo_out_drv_en is reset to 0, but ext_lo_en, mod_bias_en, out_lo_div2, rf_out_en and pll_en are not. Those fields probably feed the register-5 word. So once a user clicks toggles and then switches part, the label shows stale bits and the colours contradict the captions. The mixer LO source also has a twin, mysynthform.checkBox_lo_source, which stays wherever it was left.

I want the reset to be complete for each toggle. That means caption, checked state, colour (Red when off, LightGreen when on, matching what the click handlers appear to use) and the backing field. The mixer source reset should also check the synth form's LO-source box and clear ext_lo_en. Changing Checked by itself does not seem to fire the click handlers, so I can't count on them to sync anything. Writing the state directly, next to the captions, keeps the defaults in one place. Routing through the handlers would toggle instead of set. I'm leaving the comboBox defaults and the part-specific code after this block alone. I still need to check that the part cases don't depend on the old stale values.

The test should select ADRF6702 and record the register-5 label. Then it clicks the five LO-path toggles, re-selects ADRF6702 from the menu, and asserts three things: the label equals the recorded default, each toggle's colour matches its checked state (LightGreen or Red), and the synth LO-source box is checked.